When the cursor sits left of or above the canvas origin, the pixel coordinate comes out wrong: it rounds toward zero, so column and row 0 act twice as wide and negative pixels are misplaced. Pixel positions should follow the true pixel grid on both sides of the origin.

Right now I turn the zoomed point into a pixel with `zoomedPoint.X / zoom`, which is integer division. It truncates toward zero, so anything from -(zoom-1) to zoom-1 lands on pixel 0. While the pencil is drawing at zoom 8 or more, the crosshair and circle check then works on `Vector2I.Abs` of both the point and the pixel origin. That mirrors negative positions instead of treating them as real pixel cells. The WPF `ToVector2I` extension has the same flaw, because `(int)` on a `Point` also truncates. So the error probably starts before this method is even reached.

I'll divide as double and apply `Math.Floor`, then cast back, and floor in `ToVector2I` too. With floor, `value * zoom` is the true top-left corner of the cell even for negative pixels, so `p1` can be the raw point and the `Abs` calls go away. I prefer this to a manual "subtract one when negative" fix because exact negative multiples, such as -8 at zoom 8, then map to -1 and not -2. Tests should check that points just below zero map to -1, and that the pencil's centre check behaves the same on negative cells as on positive ones.